The non-generic command and the generic command that takes a parameter each keep their own copy of the same execute, can-execute and change-notification logic. This lets the two drift apart in how they behave. The parameterless command should behave exactly like the generic one, with the logic kept in one place, and callers' constructor signatures should stay the same.

Right now `DelegateCommand` stores its own `Action` and `Func<bool>`. It forwards `CanExecuteChanged` to `CommandManager.RequerySuggested`, and it treats a null `canExecute` as always executable. `DelegateCommand<T>` repeats the same pattern for a typed parameter. I want the parameterless form to derive from `DelegateCommand<object>`. Its constructor will wrap the delegates so they ignore the parameter, and all the state and event wiring will live in the generic class. The requery remark in the doc comment moves to the generic class. I still need to confirm that the generic class subscribes to `RequerySuggested` the same way, so that notification behaviour does not change.

The subtle part is null handling. A null `canExecute` must stay null when it reaches the base class, not become a lambda that calls a null delegate. That means a conditional, and it needs an explicit cast to `Func<object, bool>` so the two branches have a common type. This only works if the generic class also treats a null predicate as "can execute". I need to check that too. Tests should pin down four things. `CanExecute` returns true when no predicate is given. The predicate's result is passed through. `Execute` runs the action whatever parameter is passed. `CanExecuteChanged` subscribers fire after `CommandManager.InvalidateRequerySuggested`.